In the enemy graphics loading code, the local array that holds a monster's Every1 and Every2 values is named `evervals`, which reads like a typo and hides its meaning. It should get a clear name so the per-monster loop is easier to read and maintain. Behaviour must not change.

In EnemyGraMane, for each monster index `monsPlus` the code copies `dataEnemy.param[monsPlus].Every1` and `Every2` into a two-element int array called `evervals`. It then loops `fo` from 0 to 1, reads each entry into `every`, and breaks when it is -1. The name `evervals` looks like a misspelling of "every values" and says nothing about what it holds. I read these as floor-spacing values, so I am naming the array `everyFloors`. That is an inference from how the values are used, not something stated here. The loop variable `every` and the -1 sentinel stay as they are.

This is purely a local rename. The array is declared and used only inside this block, so no other code needs updating. Separate cleanup in EnemyFloorManager, such as inlining the single-use local in the call to `setSaveBfo25`, follows the same readability intent. No new test is needed. Existing behaviour should stay identical, including stopping at the first -1 entry.